The test seed data for transfer types no longer compiles. It still points at the old transfer-type enum and its member names. The domain now uses a renamed enum with different member names, and the other test data builders are moving to it as well. The seed list needs to use the current domain enum so the test project builds again. It must keep the same descriptions and keep its short keys in step with the values the domain writes.

The helper returns a list of short/string pairs, one per transfer type, and casts each key from members of TiposDeTransferencia: NAODEFINIDO, TedCip, TedStr, DocCompe, CreditoEmConta, PixTransfProprioBanco and PixTransfOutroBanco. The related builders already use TiposDeTransferenciaEnum. For example, the client-transfer fixture now sets TED_STR both on the entity and in the raw row dictionary. So this seed is probably the last place still tied to the old type, and it breaks the build or drifts from what the repositories persist.

I will keep every description string exactly as it is and only change what each key is cast from. The mapping is Nenhum for "Não Definido", TED_CIP, TED_STR, DOC for "DOC COMPE", CreditoEmConta, PIXTransferenciaProprioBanco and PIXTransferenciaOutroBanco. I could keep the old enum alongside the new one, but two sources of truth would let the seeded rows disagree with what the domain writes.

The main thing I still need to check is whether the new enum's numeric values match the old ones. If they differ, the lookup rows change silently. A test should load this seed and confirm that a transfer saved with TED_STR resolves to "TED STR". It should also confirm that all seven keys are distinct and fit in a short.